The start code produced for a program whose Main is not in a class called Program, or whose Main sits in one part of a partial class, does not behave like the C# program. The Python entry guard always calls Program.main with None. PHP hands Main the raw $argv, which still holds the script name and is not a wrapped array. When two partial parts have the same visibility, it is not fixed which part the others merge into. Every target should call the real main class's Main with the script's arguments as a proper array, so that args.Length is 0 when no arguments are given.

When the namespace sorts its types, TypeComparer orders them by name, then by generic parameter count, then non-partial before partial, then public before non-public among partials. Two partials of equal visibility compare as equal, so after Sort their order is not fixed. The first type of an equal run is the one the others merge into. If the part holding Main is not first, the merged type probably loses IsProgramMain, and then no entry guard or Main call gets written. I'll add a last tie-breaker in TypeComparer that puts the IsProgramMain part first. I'll keep it after the visibility rule so the existing order does not change, and only the ties that are arbitrary today get resolved. I'll also update the comment above the Sort to describe the new order.

The Python entry guard writes Program.main(None) no matter what the class is called. That breaks for MyProgram, and even for Program, calling len on None fails. I'll use ty.TargetName and pass an empty list. The JS start file has the same gap: it calls main() with no arguments. It should pass [] too, so that args.length works.

PHP calls Main($argv). In PHP, $argv holds the script name first, and it is a plain PHP array. Converted code probably expects arrays wrapped the way MyList does it. So I'll pass MyList::WrapArrayConst(array_slice($argv, 1)). The file must then import MyList even if the class body never uses it. In the import loop I'll load MyList whenever ty.IsProgramMain, as well as when noenum contains it. Whether WrapArrayConst is the right wrapper for a string array still needs a check against how MyList wraps array constants elsewhere.

The test should build a small csproj that is an Exe, with a partial MyProgram split over two files and Main in the second, run it through JS, Python and PHP, and check the output, including "args 0". It should also use a Compile Remove with a backslash path. Resolving that path on non-Windows needs the separator swapped before GetFullPath, otherwise the removed Helper would collide with the real one. The test only pins the end-to-end start and output. The equal-visibility tie-breaker is easiest to pin by comparing two same-visibility partials directly, and that is worth a separate check.